The text-picking routine, which returns the string of a picked single-line text, multi-line text or block attribute, has a body that does not line up with its nesting. Everything inside the document-lock block sits at the same depth as the lock statement, so it is hard to see which braces close what and where each return happens. A font-checking loop elsewhere has the same problem around its lock and working-database swap. Both should be indented to match their block structure. Their behaviour must not change at all.

SelectText takes a DocumentLock on the active document. Inside that lock it builds a list of allowed types: BlockReference, DBText, MText and AttributeReference. It calls SelectEntByType with the Chinese prompt. On a successful pick it opens a read-only transaction and returns TextString for DBText or Contents for MText. For a BlockReference it walks the dictionary from CADAtt.GetAttDic, skips empty attributes, and returns the first attribute whose extents from CADEntEdit.GetMinMaxPt contain the pick point, tested with CADDwg.IsPtInPL. If none matches it calls SelectText again. If the selection fails it returns null.

The logic is fine. The layout is the problem. The whole body starts at the same column as the `using (DocumentLock docLock ...)` line rather than one level deeper. The final `return null;` and the closing braces then look as if they belong to the outer method. The transaction's using block and the recursive `return SelectText();` are hard to tell apart by eye. That matters here because the comments explain subtle points about control flow. One is that leaving the transaction without committing aborts it. Another is that each retry nests a further call and a further lock. A reader has to count braces to confirm which scope each return sits in.

I plan a whitespace-only fix. I will shift everything inside the lock block one indent level right and keep every token, comment and blank line where it is relative to the code. The code does invite further work. I could turn the recursive retry into a loop, or pull the attribute hit-test into its own method. Either would change how many locks and stack frames a retry uses, so each is a behaviour change and deserves its own review. Mixing it into a reformat would hide it. The goal here is that a whitespace-insensitive comparison of before and after shows nothing.

The other file has the same issue and I will fix it at the same time. Inside the loop that opens each drawing through CADEntAdd.Getdb, the `using (DocumentLock dockLock ...)` block, the inner try/finally that restores HostApplicationServices.WorkingDatabase to doc1.Database, and the CADFonts.CheckFonts call are all indented too shallowly. So are the `db.SaveAs(db.Filename, DwgVersion.AC1021)` call and the `db?.Dispose()` in the outer finally. I will re-indent those to match their try, using and finally scopes. The order stays exactly as it is: swap the working database, check fonts, restore in finally, release the lock, save, dispose.

There are no edge cases in behaviour, but there are mechanical ones. The comments have to travel with the lines they describe and not end up attached to a neighbouring scope. The brace count must stay identical. The odd trailing space after `Point3d pt;` and the blank line before the closing brace of the attribute `if` are harmless, and I will leave them alone so the content stays token-for-token the same. I will also make sure no tab-versus-space mix creeps in, so the result reads the same in any editor.

Verification is simple. The project must build. A diff that ignores whitespace must be empty for both files. A quick manual check in the editor is worthwhile: picking a DBText, an MText and a non-empty attribute inside a block should each still return the expected string. Cancelling the prompt should still give null. Running the font check over a folder should still rewrite each file in AC1021 format and restore the working database afterwards.